The local variable names in the Decrypt method contradict their types. A length held in an int is called strLength, a StringBuilder is called strDecrypted, and a char is called intCurCharVal. This misleads anyone reading the method. The names should match the types, following the prefix convention, with behaviour left exactly as it is.

Decrypt takes its input three characters at a time and turns each group of digits into a char. It combines that char with the matching character of m_strKey, cycling through the key, and appends the result to a builder. The loop count is the input length divided by three. The logic is fine, but the Hungarian-style prefixes are wrong for every local except keyLength. I am renaming them to intLength, sbDecrypted and chCurCharVal. I considered dropping prefixes altogether, but the rest of the project uses them. The neighbouring classes are getting the same naming and temporary-variable cleanup, so consistency wins.

Only the names change. Arithmetic, casts, loop bounds and the return stay identical. A trailing partial group is still ignored because of the integer division. A test should pin down that output is byte-for-byte unchanged for a normal input, an empty string, and an input whose length is not a multiple of three.